The config binding code spells every section name as a string literal ("00 General", "Spell 01 - Icicle (Ice+Ice+Ice)" and so on), while the nested settings classes carry their own copy of each name as a Section constant. A comment warns that the two copies must match exactly, or lookups by section silently miss entries. Nothing enforces that, so renaming a section in one place only can break lookups without any error. I want each section name written once, and the binding to use it, without changing any section name users already have in their config files.

Right now the binding method declares a local const string for each section, like gen, keys, teleport, cast, mana, bolt, ice, lightning, fire and s1 through s10, each set to a literal. It then passes that local into B together with the key, default and description. The nested classes General, Keys, Teleport, Cast, Mana, Bolt, IceOrb, LightningOrb, FireOrb, Icicle, Vanish, IceWall, Vortex, Tornado, Mark, Imps, Meteor, SunBeam and Wave each hold a Section constant with the same text. The comment at the top says the two copies must match exactly. That is the weak point. It relies on discipline. A typo or a partial rename makes code that looks entries up by section miss them, and the compiler cannot catch it.

The obvious fix is to make the binding read the nested constants, so gen becomes General.Section, s1 becomes Icicle.Section, and so on. I keep the local consts and do not inline the class constant into every B call. That keeps the edit small, and each block stays short to read. A local const can only be initialised from a compile-time constant, so this only compiles if every Section member is declared const and not static readonly. I need to check that on each class. If one is readonly, the compiler will flag it, and the answer is to make it const, not to drop the const on the local. I also considered going the other way, having the nested classes point at literals kept here. That would scatter the names further from where lookups use them, so the nested classes stay the single source.

The part that needs real care is keeping values identical. Each Section constant must hold exactly the text the literal held today. If one differs, even in spacing, a dash or the "x3" and "+" spelling in the spell titles, BepInEx writes that section under a new header. Users would lose their saved values for it, and the ConfigVersion migration would not know why. Before I swap each local, I compare each nested constant with the old literal character by character. The Keys class is easy to get wrong because its local is named keys but its header is "07 Orb Keys". IceOrb, LightningOrb and FireOrb are similar, since their headers start with a number and then the slot names Secondary, Utility and Special.

Binding order does not change. Sections are still bound in source order, with Teleport after Keys and before Cast. The number prefixes still only set how sections sort in the written file, so that comment still holds. The comment at the top says the copies must match exactly. Once the binding reads the constants, there is only one copy, so the comment is out of date and probably should be reworded or removed. I still need to decide that.

Nothing else needs to change if the constants already match. Any other code that looks entries up by section probably already uses the Section constants. That is worth a quick look, to confirm nobody else still holds a stray literal.

For tests, I want a check that binds everything into a fresh config and asserts that each entry's Definition.Section equals its owning class's Section. For example, Icicle.Cooldown should land in Icicle.Section, and Keys.IceOrb should land in Keys.Section. I also want a check that the set of section headers in the written file is exactly the old list of names, so an accidental rename fails loudly and does not orphan user settings.